Two problems come up when working with formulas for company listings. First, when a formula operand is just a bare prefix such as "ACUM", "BALA" or "CONC" with no dot-separated code after it, looking up its name throws an out-of-range error that nothing catches. It should simply return no name. Second, every formula saved on the same day gets the same Id, so the Ids collide. Each formula saved should get its own Id, so that formulas stay distinct in the listings table.

The name lookup splits the operand into `column` and switches on `column[0]`. For the "ACUM", "BALA" and "CONC" cases it reads `column[1]` straight away to build the query. An existing comment admits this relies on these prefixes always carrying a dot, and that a bare prefix throws an IndexOutOfRangeException that nothing catches. The fix I want is the smallest local one: in each of those three cases, break out of the switch when `column.Length < 2`. That leaves the name unset, the same as when the query finds no row. I prefer this to a try/catch around the whole switch, because that would hide real database errors. I also prefer it to a single check before the switch, because other cases may not need a second element. I need to check whether any other case further down indexes `column[1]` the same way.

For saving, `formulaId` is `DateTime.Today.Ticks.ToString()`. Today has no time part, so every save on one day produces the same string. The save into `LISTADOS_FOR{companyId}` then either fails or collides. I'll add an instance counter, `m_formulaCount`, and add it to the day's ticks, incrementing it after each use. That keeps the date-based shape of the Id while making each save from this object different. It is an in-memory counter, so it does not reset within the object's lifetime, but a new instance starts at zero again. Ids could still repeat across instances on the same day, and it is not thread-safe. That probably needs a look against how this class is instantiated.

Tests should pin down three things. A bare "ACUM", "BALA" or "CONC" operand returns no name without throwing. A dotted operand still resolves its name. Two saves in a row from the same instance produce different Ids.